Several public names across the chip support classes and the string helper are misspelled. They include CheckBussinessName, ISP_Scripts_ReadMemery, ISP_Scripts_ProgramAmdVerify, and the HdStr helpers ByteArrary2HexStr and HexStr2ByteArrary. The typos make the API hard to search and easy to call wrongly, and they spread into callers and tests. The names should be spelled correctly everywhere: CheckBusinessName, ISP_Scripts_ReadMemory, ISP_Scripts_ProgramAndVerify, ByteArray2HexStr and HexStr2ByteArray. Behaviour must not change.

In this chip class the misspellings show up in five places. The static CheckBussinessName accepts HC32L130, HC32L136 and HC32F030 names. ISP_Scripts_ReadMemery reads in 128-byte frames, and ISP_Scripts_ProgramAmdVerify builds program-and-verify scripts. Two call sites use HdStr.ByteArrary2HexStr: the chip-name verify script, and the RAM code checksum string. Nothing here is broken logically. The problem is only the names, and they cascade. The read and program methods are overrides of virtual members on the base class, so renaming them in one subclass alone would break the override and would not compile. The base declarations, every other chip class, the memory reader that loops over ISP_Scripts_ReadMemory, and the tests all have to move together.

I am doing a straight rename. Keeping the old names as forwarding aliases would leave two spellings of the same virtual method, and an override of the wrong one would silently do nothing. Since all callers are inside the project, a clean rename is simpler. HdStr's ByteArrary2HexStr and HexStr2ByteArrary get renamed in the same pass, because they are called here and in the sibling classes. In those siblings the local array BussinessNameMask also gets its spelling fixed. Every CheckBussinessName caller, probably a chip-selection dispatch, still needs checking so none is left behind.

Method bodies stay as they are. That includes the 128-byte framing, whose last frame may run past StartAddr + RdByteCnt, the leading "00" in the name verify, and the checksum appended by OneHexStr_Sum_1Byte. The existing tests only need to call the new names. They should still confirm that ISP_Scripts_ReadMemory(0x100, 129) produces two frames, that the large read splits into the same frame sequence, and that the chip-name hex built with ByteArray2HexStr matches.